In the trade-tick handling, the three places that snapshot the current bid and ask trade dictionaries into their "_old" copies loop with a variable named `asd`. That name says nothing, and since the loop sits right beside code that compares old and new values per price level, it slows down anyone reading or changing this logic. The loop variable should have a name that says what the dictionary keys are. Behaviour must stay exactly the same: same snapshots and same order of work.

Three handlers in this class do the same thing at the start of a tick. Each clears `dictBidCurrentTrades_old`, then copies every entry of `dictBidCurrentTrades` into it, and does the same for the ask pair. A comment above the first copy explains why. The snapshot is taken before this tick's trade is added, so code reading both dictionaries can tell which price changed. The keys are strings. In the later handlers, `str_tradingPrice` is built with `Util.ConvertToDisplay2` right beside the copy, so the keys are very likely display-formatted prices. The loop variable `asd` hides that.

I am renaming the variable to `price` in all six loops: bid and ask in each of the three handlers. That name is what a reader needs in order to follow the old-versus-new comparison. I thought about two bigger fixes. One was to pull the copy into a helper, since it repeats six times. The other was to replace the loop-and-clear with a dictionary copy constructor. Either would change more than this task needs. The copy constructor would also create new dictionary instances, which could break other code that holds a reference to the existing `_old` objects. That still needs a check before anyone tries it. A plain rename carries no such risk.

I need to make sure `price` does not clash with another local or field in these handlers. In C#, a foreach variable cannot share a name with a local in an enclosing scope, so if any of these methods already declares `price`, the build will fail and I would need a different name. It is probably fine, because the nearby locals are `tradingPrice` and `str_tradingPrice`, but the compiler will settle it. No callers are affected, since the variable is local to each loop.

There is no behaviour to test. The same keys are copied in the same order into the same dictionaries. A clean build is the real check. If there is a test for the tick handlers, it should still confirm that after a tick the `_old` dictionaries match the pre-tick contents and the current ones include the new trade. That outcome should not change.